When the server publishes a newer book, the game should download it once, offer its new collections on the main menu, and open them. Today the "new collections" panel logic miscounts the menu's children. The main menu test still expects the old collection name "Birds".

The main menu test reads the tree after "wait 1" and expects the Name texts "Flowers", "Animals" and "Birds". It then expects three Collection(Clone) entries followed by a BannerTile(Clone). The test server data now carries a newer book whose third collection is localized as "Songbirds" (collection2=Songbirds). The menu will probably render that name, so the expected third name becomes "Songbirds". The expected Content sequence stays the same; only the expected label changes. The collection menu test needs the same rename for its CollectionName check.

In ShowNewCollections, the check compares transform.childCount against collectionsArray.Length. The banner tile is one of those children but is not a button, so I subtract one to leave it out of the comparison. LoaderManager should mark Firebase as initialized before the async check starts, so a second entry does not start it again. A separate update test should pin down several behaviours. The book is downloaded once, and the panel appears and then goes away. The prefs API value becomes 2. A missing key or file is logged and the menu still shows two collections.